The overrides in OcaBasicActuatorPropertiesBase store a base-class call in a throwaway local named _up0 and then return it. That adds noise across the AES70 controller classes. They should return the base result directly, with no change in behaviour, matching the cleanup in sibling property classes.

Right now FetchAllProperties(blacklist) and GetAllOcaPropertyValues() each call the base implementation, put the result in a local called _up0, and return that local straight away. The local does nothing and its name is unclear. The same pattern of assigning and then returning turns up in OcaEventHandlerPropertiesBase and in a static OcaPropertyNames() that is being cleaned up alongside. So this is a consistency pass across the controller classes, not a bug fix.

I will make each override return the base call directly. I could drop the overrides entirely, since they only delegate, but that changes the class's shape, and other code or generated peers may expect them. Keeping them is the smaller step. The blacklist argument still passes through unchanged, including null, and the signatures stay as they are. No new test is needed beyond checking that the existing ones still pass. A test, if wanted, should confirm that both methods return exactly what the base class produces.